Code in the Pelvedor namespace refers to Android.Support.V4.App types by partially qualified names. These names can be resolved against Pelvedor instead of the Android binding, or become ambiguous, once a namespace or type called Android exists nested under Pelvedor. That breaks the build. Support-library references should always resolve to the real Android binding, whatever sits in the project's own namespaces.

In DWMapView, the _parent weak reference, the ParentFragment property and the two-argument constructor all spell out Android.Support.V4.App.Fragment. Because the class sits inside namespace Pelvedor, the compiler searches enclosing namespaces first. Any Pelvedor.Android, or a type named Android nested under Pelvedor, would capture that lookup. Adding a using alias per file would also work, and one file already aliases Fragment. But aliases would mean reworking many files. Prefixing each reference with global:: is mechanical, keeps every signature identical and removes the ambiguity completely.

The same fix has to reach every file that names Android.Support.V4.App types under Pelvedor: adapters, activities, BaseFragment, generic constraints, and using directives and aliases too. One unqualified spot still needs a look: the CreateInstance<Android.Support.V4.App.Fragment>() call inside CreateFragment in WidgetFragmentActivity. Plain Android.* usings for Views, Widget and OS are probably affected the same way. A check only needs to confirm the project compiles with a Pelvedor-level Android namespace present. Runtime behaviour is unchanged.